When a product that is already in the order is added again, the app asks whether to replace or duplicate it. Choosing "Duplicar" does nothing today, exactly as if the prompt had been dismissed. Choosing it should add a second line for the product, so users can order the same item as separate lines.

In the SUBSTITUIDUPLICA branch of the validation switch, the DisplayAlert prompt returns true for Substituir and false for Duplicar. Only the true branch removes the existing line through Remove with PRODUTO_ID, OPERACAO and the kit-promo signature id. It also sets pF to PassoValidaProduto.TESTAINCLUSAO and calls z() to continue validation. The false branch falls straight through to return, so Duplicar never adds anything.

The fix is to keep the removal inside the Substituir branch and move the step assignment and the z() call after the if. Both answers then resume validation past the inclusion test. For Duplicar, that skips the duplicate check and probably adds a new line. I also need to update the comment above the case, which currently says Duplicar returns without adding. A test should pin down three things. Substituir still leaves exactly one line. Duplicar leaves two lines for the same product. The duplicate prompt does not appear a second time after either choice.